Several test classes need the screen shown after a level is won. Right now that screen is built by a helper inside the level tests, so other tests have to create a throwaway `LevelTests` instance just to get it. The builder should live somewhere every test can reach it.

Today `LevelTests` has an internal `WinScreen(levelNo)`. It calls `game.Scores(levelNo)`, loads the "UI/level_cleared" texture through `game.Game.Content`, and returns a `GameWinScreen` wrapping a new `GameplayScreen(levelNo)`. The level-selection tests reach it with `new LevelTests(game).WinScreen(...)`. That call builds a whole test class only to borrow one method, and it ties one test class to another.

The helper only needs the game fixture, so I'm moving it onto `GameFixture` as `WinScreen`. It will call `Scores` and `Game.Content` directly, which means the fixture needs a `Microsoft.Xna.Framework.Graphics` using for `Texture2D`. Callers will become `game.WinScreen(63)` and `game.WinScreen(levelNo)`, and I'll delete the copy in `LevelTests`. The screen it builds stays exactly as before. Because of that, the existing tests that release Y and then step to `FinalScreen`, `GameplayScreen` or `LevelSelection` should still pass unchanged, and they confirm the move kept its behavior.